When a saved 汇算清缴 declaration is read back, the opener's signature check fails or cannot be trusted. It should read exactly the abstract that was signed, with Chinese text decoded correctly on Mono too. Reopened declarations should verify as genuine instead of looking tampered.

The reader opens the saved file with Encoding.Default and loads it into an XmlDocument. It then builds a CAObject that carries only CASign. On Mono, Encoding.Default is UTF-8, but the file is written as gb2312, which is what its declaration says. So every Chinese value comes back garbled. The CAObject also holds nothing of the declaration itself. The opener's check builds the signed abstract from that object through a style sheet that takes every value except CASign's, so it probably computes the abstract from nothing, or from garbled text.

My fix is to read the file with Encoding.GetEncoding("gb2312") instead of relying on the platform default. After the signature handling, I collect the document element's child elements into the new Body field, an [XmlAnyElement] array on CAObject, so they serialize back in order next to CASign. I'm choosing this over giving CAObject typed fields, which would mirror the schema and drift from it. One thing still needs a look: whether CASign also appears among the collected children and therefore gets serialized twice. A test should save a declaration containing Chinese text, reopen it, and confirm the signature verifies and the Body values match the originals.